The bullet branch of target finding in PVPCharaFindTargetBullet is hard to follow. Its locals carry opaque names like vector, vector2, num, num2, rhs and rhs2. It is hard to see which value is the bullet's current position, which is the previous one, which is the combined hit radius, and what gets stored with each candidate target. I want the code to read clearly so that future fixes to pass-through detection and hit ranking are less error-prone. The hit results must stay exactly the same for big-boss and normal units.

Today the loop copies hitLocator into a local called vector. For a big boss it adds the target when vector.x is less than or equal to the unit's x, storing the x difference. For other units it flattens the current and previous bullet positions onto the shooter's y and startZ. It sums radius and the target's bodyRadius into num. It builds two vectors from the unit to each bullet position. If their normalized dot product is below -0.9, it adds the step length between the two positions to num. It then calls IsCircleToCircleHitCheck and adds the target when the result num2 is positive. The logic is sound, but the names say nothing. The comments already explain the intent, and the code underneath fights them.

I rename locals rather than extract a helper. The block is short and shares several outer values: radius, startZ, prevLocatorPos, myBehavior and targetInfo. A helper would need a long parameter list and would add nothing. So vector becomes bulletPos and vector2 becomes prevBulletPos. num becomes hitRange, and rhs and rhs2 become toPrev and toCurrent. I also fold the temporary magnitude straight into the hitRange increment. For the result of IsCircleToCircleHitCheck I am choosing sqrDistance. I still need to confirm in that method that it really returns a squared distance and not some other positive score. The name should not mislead whoever later sorts targetInfo by it.

Nothing else should change. The comparisons stay the same, including the -0.9f threshold, the greater-than-zero check and the big-boss x test. So do the order of the y and z overwrites and the values pushed into targetInfo. The position local stays as the unit position. No other file depends on these locals. A test should pin down that the same targets and identical float values come out in several cases: a big boss ahead of and behind the bullet, a normal unit in range, one out of range, and a bullet that crosses a unit within a single frame.